In the Skills random-turret routine, the randomly chosen index is stored in a single-letter variable, `a`, right next to the loop index `i`. The two are easy to confuse when reading or changing the logic that frees turrets. I want the chosen index given a descriptive name so the code reads clearly. Gameplay must not change.

The loop draws an index with UnityEngine.Random.Range(0, MyAttackList.Length). The comment notes that this int overload excludes the upper bound, so any turret can be picked. It stores that index in `a`. It then checks the picked turret's Attack component for isAttack and isFree. If neither is set, it decrements Round, marks the turret isFree, prints the name and continues. Otherwise it falls back to checking MyAttackList[i]. With `a` and `i` both indexing the same array in adjacent branches, it is hard to see which turret each branch touches. I'll rename `a` to `pick` at every use in this block. That makes "the random one" and "the current loop one" read as different things.

This is a rename only. The bounds, conditions and the Round decrement stay exactly as they are. I'm not restructuring the branches or caching the repeated GetComponent<Attack>() calls, so the change stays easy to review. The same naming cleanup goes into the sibling scripts. Single-letter or misleading parameters become value, shield, QiZi and ChiLun in TakeValue, HuDunValue, SkiilValue and the shield switch blocks. Checking it needs only a clean compile and the same selection and freeing behaviour in play. Any remaining `a` in this block would either fail to compile or silently hit an outer variable, so I'll make sure none is left.